The host set-up code builds its scene objects in several hand-rolled ways, repeating the steps to create an object, parent it without moving it, and set whether it is active. Every object should be created through the one existing helper, so naming, parenting and the active flag behave the same everywhere.

Right now `add<T>` creates its own GameObject and calls SetParent with worldPositionStays false. `lobbyRow` calls `new GameObject` directly. For its children it picks between the bare constructor and the typed one. The bar under `chengjiuPrefabs` gets its "0" and "1" children the same raw way. Meanwhile `part(name, parent, active)` already exists and is used for `ShangchengPlane`. So there are two ways of doing the same job, and they could drift apart.

I'll make `add<T>` a one-liner over `part`, then AddComponent. Because of that, `part` has to accept a null parent and leave the object at the root; I still need to confirm it does. The bar children become `add<Image>` and `add<Text>`. `lobbyRow` builds its row with `add<Image>("Row")`. It creates each child with `part` and adds `children[i]` only when it is non-null, so the null entries stay bare children. The same pattern should also replace the manual code in `lvPart`, the mail items and `projectile`, where `Engine.asset` still applies only when there is no parent. A test should check the child count, the names "0" to n-1 in order, the component types, untouched local positions, and that objects are active unless asked otherwise.